Set-base and set-tool statements marked as relative currently come out of the Universal Robots URScript post-processor as absolute assignments, so the offset overwrites the base or TCP rather than being applied on top of it. Relative statements should shift the current base or TCP, as the other robot languages do.

Today the URScript translation of ISetBaseStatement always produces "{0} = {1}", with the base name (from statement.Base when set) and GetPose of the position. ISetToolStatement always produces "set_tcp({0})". Neither checks statement.IsRelative, so a relative offset of 0.1 on the base simply becomes the new base pose. That is wrong for anything that means "nudge the current frame". In URScript, pose_trans composes two poses. So I will emit "name = pose_trans(name, pose)" for a relative base. For a relative tool I will emit set_tcp(pose_trans(get_tcp_offset(), pose)), reading back the active TCP. Absolute statements keep their current form. I'll branch on IsRelative inside the format string so the rest of the translation stays as it is, and I'll update the doc comment on the base translation.

The shared sample program probably gains relative base and tool statements at the start of the pick_up routine. So the KUKA, Kawasaki and ABB expectations need updating alongside the URScript one. The URScript test should pin down both new lines: table = pose_trans(table, p[0, 0, 0.1, 0, 0, 0]) and the set_tcp/get_tcp_offset line with a 0.05 Z offset. Both come before the movel in pick_up.